Now that new window view models and namespaces are being added, the backstage view model's references to `Common` and to `Model.ProgramSettings` probably no longer resolve to the intended types. The file must keep compiling and behave exactly as before.

The backstage view model lives in `Finanzmanager.ViewModel.Usercontrol.Backstage`. It qualifies the settings type as `Model.ProgramSettings` when it resolves it through Unity with the overrides "name", "preRender" and "unityContainer". It also uses bare `Common` members. C# looks up namespace-relative names from the innermost enclosing namespace outward. So once another namespace or type called `Model` or `Common` exists in one of the enclosing namespaces, these names probably bind to the wrong symbol or become ambiguous. I still need to check which new symbol causes the collision.

I don't want to write the full namespace at every call site. Instead I add a file-level alias, `Common = Finanzmanager.Classes.Functions.Common`, which pins the helper class in one place. I also drop the `Model.` prefix so `ProgramSettings` resolves through the existing imports, which probably include `Finanzmanager.Model`. The resolve call, its overrides and the using block stay the same. A clean build plus the existing activation path in the backstage view is enough to confirm nothing changed at runtime.